The ticker at the top of the lobby never shows the server's notices or the rare-draw announcements when a player signs in and reaches the lobby. It only fills when something asks it to fetch directly, so in normal play it stays silent. It should fetch and start scrolling on its own whenever the lobby is entered. The tests around it should prove this the way a player experiences it: sign in with the notices already waiting. Nearby account tests should also reach their state through the player's own taps, typing and battles rather than by setting values directly.

The ticker test currently goes to the lobby and then calls `ticker.GetNoticeList()` itself before checking `m_NoticeText`. That only proves the ticker works once asked. In the game, nothing asks when the player arrives, so a live player probably never sees "Maintenance at 4:00" or a rival's draw. The test was hiding that gap.

The natural place to trigger the fetch is the lobby branch of `Main`'s state handling, right after the `Lobby_Menu` UI is added. Every path into the lobby passes through there: first sign-in, and returning from a battle or menu. I could instead have the lobby UI object request it, but then each way of opening that UI would need to remember to do so. Putting it in the state transition keeps it in one place. The test then has to seed the data before the sign-in. So it calls `Harness.StartGame()`, adds the ticker notice and two draw logs to `Harness.s_web`, and only then calls `Harness.SignIn()`. It makes no explicit fetch of its own.

Since every lobby entry now fetches, whatever sits in `TickerNotices` and `DrawLog` would leak into any later test that enters the lobby. The test therefore clears both lists in a `finally`, so a failure mid-test cannot leave them behind. The expected sequence stays as it was. First comes the notice, then the kind-27 draw naming "Rival" and unit 1's name from the table. The kind-3 entry is not announced. Then the ticker hides, with a 2000-step limit on each wait. Once hidden, the text should still hold the last entry shown, so I assert it contains "Rival". I am dropping the second round that re-asked for the list. Re-entry behaviour would need its own look under the new trigger, not an assumption carried over.

The account-removal test sets `m_CheckText.text` and calls `SubmitKeyboard` directly. That skips tapping the box, which is the part a player actually does. The social tests' `Type` helper becomes internal and does it properly. It taps `selectionBtn`, writes into `TouchScreenKeyboard.current`, presses Done and lets a couple of frames run. I reuse it here. The mismatches "remove my account" (lowercase) and "Remove my account " (trailing space) must still leave `m_AccountRemoveBtn` hidden. Only the exact phrase may show it.

The growth-guide test builds its party with `set_PartyInfo` and reaches the world map by clicking `m_StoryBtn`. I want the party to come from the party screen the player uses. So the test goes through the battle helpers: `FirstStageInfo`, `StartFrom` and `FightToClear`, which become internal in the battle tests. It then presses the clear screen's OK and waits for `MainState.Menu`. After the battle the world map is already current, so the story-button click goes. The guide flags are read from `getGuideNavigationCheckList` only after that, so the expected list reflects the saved party of heroes 1 to 3. Hero 1 should still hold enough pieces to evolve.

In the end, the tests should pin down four things. The ticker shows the server notice on sign-in without any explicit request. Rare draws follow in order and the filtered kind stays out. The ticker hides within the limits. The account-removal and growth-guide checks hold when reached purely through player input.